The education year module has grown repetitive and hard to follow. The edit form for a year and the edit form for a class group each declare their own id and name fields with the same label and message. The per-class-level count row used by the year creation wizard carries a long, module-specific type name. Several service methods take more steps than they need, such as the class-level lookup, saving class groups, the detail load and delete. I want this tidied without any visible change in behaviour: same pages, same messages, same delete-or-deactivate rule. That makes the module easier to extend and review.

The service does the right things in a roundabout way. When the create form arrives with no count rows, `LoadCreateForm` replaces the list with class levels found by matching `db.ClassLevels` against the chosen school's `EducationalLevelId`. `CreateSave` loops over the rows and calls `AddRange` once per row. `LoadDetailForm` first loads the year with its school, then runs a second query for class levels by educational level. `Delete` has two separate exits, each with its own `SaveChanges`.

The view models repeat themselves as well. `EducationYearEditFromVM` and `ClassGroupEditFormVM` both declare a hidden id plus a required "Nama" field with "Nama harus diisi". I want one base form holding `Id` and `Name` that both derive from. `ClassGroupCreateFormVM` can use it too and keep its year and level pickers. The count row becomes `ClassLevelCountVM`. The `Choices` helpers move next to the other models so the class group module imports only the models namespace. The catch is that the year edit form's key becomes `Id` instead of `EducationYearId`. `LoadEditForm` and `EditSave` must use it, and the edit view, the controller, and any hidden field posting `EducationYearId` need checking, or the save would look up year 0. I keep the list property name `EducationYearCreateFromClassLevelCountVMs` because the form field names depend on it and the tests post to it.

In the service, class levels for creation can come straight from the school: filter `db.Schools` by `SchoolId`, take `EducationalLevel.ClassLevels` with `SelectMany`, and order by `ClassLevelOrder`. I add these into the existing list instead of assigning a new one. The loop that fills default names then runs over that same list. If the school has no class levels, the list stays empty, just as it does now. `CreateSave` collapses into a single `AddRange` over all rows' names.

For details, I include `School.EducationalLevel.ClassLevels` on the year and drop the separate `ClassLevels` query and property. The ordering by `ClassLevelOrder` that the old query gave is lost that way, so the detail view probably has to sort the levels itself. I need to check it. Otherwise VII and VIII could appear out of order.

`Delete` keeps its rule. A year with enrolments or costs is deactivated and the result redirects to details with "Tahun ajaran sudah dipakai, maka dinonaktifkan". Otherwise the year is removed and the message is "Data berhasil dihapus". I set `IsActive` to false up front, remove the year only when it is unused, save once, and pick the message and action from the same flag. Setting the flag on an entity that is about to be deleted costs nothing. The unused path removes only the year row, so dropping its class groups probably relies on cascade configuration, and that is worth confirming. I also add short summaries stating this rule and the manage-class-group rule, so the behaviour is readable without tracing the branches.

Tests should pin the outward behaviour, not the internals. The first test walks the create wizard. It picks a school with levels VII and VIII, sets counts 2 and 1, and saves. Then it expects "VII-A, VII-B" and "VIII-A" on the details page and the new year's link on the index. Manage class group should still add, rename and delete groups while keeping a group that has an enrolment. The fixture builder and form-submit helper move onto the shared `Site` so other module tests can reuse them. Separate checks should cover the edit round-trip through the new `Id` and both delete paths.